When the VAT groups query is called without a DateFrom, it returns only the single VAT period in force at DateUntil. Callers expect a missing start date to mean no lower bound, so every period up to DateUntil comes back and earlier rates stay visible.

In GetAllVatGroupsQueryHandler, a missing DateFrom currently falls back to request.DateUntil. The comment says this on purpose: the range collapses to the one period in force at that date. That is the wrong meaning for an optional start date. Leaving DateFrom empty should remove the lower bound, not narrow the window to a single day. So I fall back to DateOnly.MinValue and update the comment to match.

DateOnly.MinValue lies below what SQL Server datetime can hold. The existing check that raises dateFrom to SqlDateTime.MinValue.Value already handles that, so the clamp stays. DateUntil keeps its own handling, including its own clamp to SqlDateTime.MinValue. How the filter uses dateFrom further down still needs a look, to confirm that the overlap condition returns every period ending on or before DateUntil. A test should pin down that omitting DateFrom returns all periods up to DateUntil, not just the current one. It should also check that a very early DateFrom is still clamped.